The client SDK version string "2.34" is hardcoded separately in every request constructor and in the session handshake. Each version bump means hunting down every copy, and a missed one sends inconsistent versions to the server. The version should be defined once and used everywhere.

In AssociateFacebookToAdditionalPlayerRequest, both constructors set protocolVersion from Config.protocolVersion but assign clientSdkVersion the literal "2.34". The same literal is repeated in both constructors of many sibling request classes, such as CreatePlayerRequest, AuthenticatePlayerRequest and ForgotEmailPasswordRequest. It also appears in the client's GetPublicKeyRequest and NewSessionRequest calls. One comment in AuthenticateFacebookPlayerRequest even warns that both constructors must be edited together. That is the maintenance trap I want to remove.

Config already holds protocolVersion, so the obvious fix is to give it a clientSdkVersion next to it and read that in every constructor. I prefer this to a per-class constant or a base-class default, because the handshake code needs the same value too. Config must gain the member with the value "2.34", so nothing sent on the wire changes. I also need to grep the whole project for any leftover "2.34" literals. A test should build each request through both constructors and check that clientSdkVersion equals Config.clientSdkVersion. It should also check that the handshake requests carry that same value.